The album tests and the travel tests each open the GM debug panel in their own way: a double click, frame waits, and pressing buttons by caption. The copies can drift apart. I want one shared way to open the panel and press its buttons that every test uses, so the step timing stays the same everywhere.

Today AlbumTests opens the GM panel inline. It calls UnityHost.Click, waits one frame, clicks again and waits two frames. Then, for each caption, it calls UnityHost.PressGui and waits two frames. TravelTests has the same sequence as private static OpenGm and Gm helpers. So the logic for the panel (FuncTest) lives in at least two places, and it is probably copied elsewhere too.

I'll move OpenGm and Gm onto GameHarness as public statics with the same timing: click, step 1, click, step 2, and press, step 2. They call UnityHost.Step directly, which is what Frames does anyway. Both test classes then call GameHarness.OpenGm and GameHarness.Gm, and the private copies in TravelTests go away. The behaviour must not change, so the frame counts have to match exactly. The existing assertions should still pass as they are, which shows the refactor is neutral. Other tests that copied the pattern are worth a search.